After I stop the background music and then ask for the same track again, it often stays silent. The same happens with the heartbeat loop: once stopped, the next request to play it does nothing. Stopping either sound and playing it again should reliably start a fresh instance, while the remembered BGM type is still kept.

Right now StopSoundBGM and StopSoundHeartBeat each check isValid, call stop with ALLOWFADEOUT, and then release, but the instance's handle is left as it is. With a fade-out, FMOD probably keeps the instance alive for a while after release, so isValid can still return true. StopSoundBGM deliberately keeps currentBgmType, and the old summary says a later PlaySoundBGM with the same type restarts only when the handle has become invalid. A quick stop-then-play therefore finds a matching type and what looks like a live handle, and starts nothing. The heartbeat probably fails the same way, through whatever validity check PlaySoundHeartBeat does; I still need to confirm that.

I'll set the handle to IntPtr.Zero right after release. That makes isValid false at once, without waiting for FMOD to clean up. Clearing currentBgmType instead would throw away state the class keeps on purpose. The file needs System in scope for IntPtr, which I still have to check. A second stop becomes a clean no-op. A test should stop BGM and play the same type and expect a new instance, do the same for the heartbeat, and call each stop twice without error.